After stepping back and then making a new move, the old later moves stay in the move history, so the history no longer matches the board. Asking for another hint also builds on the previous hint's leftovers. Each should start fresh.

When a move is recorded, the history either grows by one entry or, after a step back, overwrites the entry at slot moveCount - 1. The entries after that slot are kept, and the comment relies on backFlg being false to keep them unreachable. That guard is fragile. Anything that reads historyList.Count or walks the list can still reach moves from a line of play that was abandoned. I would rather cut the list to moveCount right after the write than rely on a flag.

In the append case the count is already moveCount, so the cut removes nothing. This assumes the list is never more than one entry short of moveCount. If it were, the length passed to RemoveRange would be negative and would throw, so that invariant still needs a look.

In the hint routine, hintCount goes up but onemoveList is never emptied. It is probably filled again for each hint, so earlier candidates pile up. I will clear it right after the hintCount increment.

Tests should pin down two things. First, make moves, step back twice, then move: the history should hold exactly moveCount entries. Second, two hints in a row should not see the first hint's entries.